Two `HandheldData` measurements with the same reflectance values can disagree with each other. The typed `Equals(HandheldData)` compares the arrays by reference and also weighs density and the polarized flag. `GetHashCode` hashes the array references, so equal objects usually get different hash codes. This breaks lookups in hash sets and dictionaries and makes equality depend on which overload is called. I want one consistent content-based notion of equality, with hash codes that agree with it.

Right now the typed `Equals(HandheldData)` calls object.Equals on `m_darrRefls`, `m_darrPolarizedRefls` and `m_darrD65Refls`. For arrays that is a reference comparison. It then also requires `measuredDensity` and `m_isPolarizedDensity` to match. My understanding is that `Equals(object)` compares only the three reflectance arrays element by element, though I'll reread it before relying on that. `GetHashCode` mixes the arrays' reference hash codes plus density and the flag. So two instances that `Equals(object)` calls equal almost always hash differently, which violates the hash contract. I'll make the typed overload delegate to `Equals((object)other)` so there is a single definition, and fix the doc comment so it no longer claims density and the flag take part.

The hash has to follow that definition. Density and the polarized flag leave the hash, and each array gets a content hash. That hash is seeded with the array length, folds each element in with the same 397 multiply-xor used elsewhere, and maps null to 0. One subtlety is that 0.0 and -0.0 compare equal with `==` and already have the same `double.GetHashCode` value, but I map any zero to 0 explicitly anyway. NaN never equals itself under `==`, so it causes no hash mismatch. Tests should cover three things. First, separately allocated arrays with equal contents give objects that are equal through both overloads and have identical hash codes. Second, differing density or polarized flag alone does not break equality. Third, null arrays on both sides and a 0.0 versus -0.0 element produce matching hashes.